The visibility check treats a target near the edge of the view cone differently depending on which way the observer faces. The widened-edge test runs in world axes, not relative to the facing. The outcome should depend only on the target's position relative to where the observer looks.

When the cosine between the facing and the direction to the target falls below _visibleHalfAngleCos, the method tests two widened edges before deciding. Those tests compare _accessoryAngleTan times dir.x, offset by _visibleBaseWidth, against dir.z. That uses world X and Z directly, and the comment above admits it. The edges are correct only when forward points along world +Z. For any other heading, the widened region sits in a fixed world orientation and does not turn with the observer. A target can then be accepted or rejected for reasons unrelated to the actual view.

I rotate dir into the observer's frame before running the tests, and leave the tests themselves alone. From the normalized forward I build localZ as the projection onto the facing and localX as the perpendicular component. The formula for the second edge mirrors the first. Using the normalized forward keeps the result independent of forward's length. The rotation uses only the x and z of forward, so a forward with a vertical part probably shortens the planar basis, and that needs a look. A test should rotate the observer and the target together by several angles and check that the result stays the same. Identity behaviour should also hold when forward is world +Z.